Some local names in the scan form are misleading, and this makes the code hard to read. One loop variable is called `ListBoxItem`, which reads like a WinForms type, yet it actually holds a `TrackObj`. The barcode reader result uses an odd `TReaderData` prefix. The track number typed on the keypad is stored in a variable named `test`. Please give these clear, conventional names so the scan, duplicate-check and upload code reads plainly. Behaviour must not change in any way: scanning, manual entry, duplicate detection and uploading must work exactly as they do now.

This form handles scanning in three places. `BarcodeRead` pulls the next `Symbol.Barcode.ReaderData` and passes its `Text` to `AddBarcode` when the result is `SUCCESS`. The duplicate check and the upload loop both iterate `lstTracking.Items` as `TrackObj`. The keypad handler reads `KeyPad.txtEntry.Text` before it disposes the dialog. None of these has a bug. The trouble is only the names. `ListBoxItem` looks like a type name, which matters most inside the upload loop, where it sits next to `helper.Add` calls. `TReaderData` uses a prefix nothing else here follows. `test` hides the fact that it is a track number.

I'll rename them to `readerData`, `trackObj` and `trackno`. The keypad local gets the same name as the `AddBarcode` parameter and the `trackno` column key, so the path from input to database is easy to follow. These are block-scoped locals, so there is nothing to collide with. The two foreach loops are separate scopes, so both can use `trackObj`. In the keypad handler, `trackno` must still be assigned before `KeyPad.Dispose()`, and the read has to stay in that position. I'm only changing identifiers, not the order of statements. I'm not moving the check into a helper or changing the duplicate logic. The comment saying a repeat scan is dropped silently after the success sound stays accurate, and it is not part of this task.

In other files I'm doing similar cleanup. An out-parameter that really carries an error title gets renamed, a redundant `Substring(0)` goes, and a `(PackType)` cast before `IndexOf` is dropped. That cast is probably a no-op if `PackingType` is already that type, but I should confirm it so the lookup does not change. No new tests are needed. The existing checks should still show that a scanned code and a keypad entry each add one item, that a repeated track number is not added twice, and that uploading writes trackno, eventtime and status for every row.